Several ConfigurationDesk HCSAccess source files still carry using directives for the Hcs SystemConfiguration Export Config namespaces, namely the HW and SC aliases and the HW Requirements namespace, and these look unneeded. They should go, so the files depend only on what they actually use and the coupling to that export layer is clear.

This file has aliases HW for torneTec.Hcs.SystemConfiguration.Export.Config.Components.HW and SC for torneTec.Hcs.SystemConfiguration.Export.Config, plus a plain using of the HW.Requirements namespace. A sibling file has the same HW and SC aliases. From the import lists I think these are probably leftovers from code that once worked with export config types directly. Before deleting them I still need to check that nothing in either file refers to HW., SC. or a type from the Requirements namespace. The compiler settles that: a missing alias or type becomes a build error, not a change in behaviour.

Removing only the directives is better than adding a shared global alias or moving code around, because stale imports hide the real dependencies and gain nothing. Since other files change as well, I'll do the same check across the project, and maybe drop a project reference to the export assembly if nothing uses it anymore. No new test is needed. A clean build and the existing test run are enough to confirm nothing breaks.